The shared custom controls (the big buttons, toggle switch, dark combo box, card labels, stacks, gauge card and button grid) and the dialogs built on them take their colours and drawing helpers from members with unreadable names like `C.avn`, `c.bia` or an overloaded `c.A`. A second helper set elsewhere duplicates the same ideas under different names. Nobody can tell which colour a control uses, or what a call does, without tracing it. Please give the palette and the helpers clear, self-describing names with one consistent source, without changing anything on screen. Also allow a button to be created without a glyph.

Right now every control in this file gets its look from two tiny classes. `C` holds colours such as `C.avn`, `C.avo`, `C.B` and `C.b`. `c` holds more colours, like `c.bia` and `c.bib`, plus drawing helpers that are all overloads of one method `A`. `c.A(g)` sets up the Graphics object. `c.A(this)` returns a float DPI scale. `c.A(r, radius)` returns a rounded-rectangle path. The only thing that tells `C.b` from `c.b` is letter case. The paint code in `BigButton` and `DarkCombo` nests ternaries over these names, so I can't check whether a lit button's text colour is right without looking up every symbol. The overloading has already forced `SetupWizard` to cast `(Control)this` just to reach the DPI overload.

I want each value named after its role. Colours that describe the general theme go on `IconFactory`: `Surface` (was `C.avn`), `Background` (was `C.avm`), `Accent` (was `C.avo`), `TextColor` (was `C.B`), `MutedText` (was `C.b`), plus `Warning` and `Good` in the other forms. Control-specific fills go on `Ui`: `TileBack` for the unlit button and combo fill, `InputBack` for the thin outline and divider colour, and `Accent` for the lowercase `c.b`. The helpers become `Ui.HighQuality`, `Ui.DpiScale` and `Ui.RoundedRect`, and the form-level ones become `Ui.FitToScreen` and `IconFactory.LoadAppIcon`.

The lowercase/uppercase split is the easy place to get this wrong. The badge background uses lowercase `c.b`, and its text is a dark amber, so that colour is probably a gold tone and belongs in `Ui.Accent`. It must not become `MutedText`. Putting every colour into one class was an option, but keeping a separate `Ui` group for control chrome keeps the theme colours short and makes it obvious which values only the custom controls use. `RunningTasksForm` has its own `UiH` helper set (`UiH.Prepare`, `UiH.S`, `UiH.BackCol`) that overlaps with these. I'm pointing it at the same names so there is one source. Whether `UiH` can then be deleted still needs a look at its other callers.

This is meant to be a pure rename. Every new member has to return exactly the colour or behaviour of the old one, otherwise buttons, toggles and combo rows will shift shade silently. The hard-coded `Color.FromArgb` values for the disabled, pressed, hover and focus states stay as they are. The logic of lit, outline and focus painting does not change. Only the symbols do.

I'm also giving `BigButton`'s constructor a default of `""` for `glyph`. The body already turns a null glyph into `string.Empty`, so existing callers are unaffected and text-only buttons no longer need a dummy argument. The other files need the same substitutions: the hotkey dialog, `RoundPanel`, `Gauge`, `SetupWizard` and `RunningTasksForm`. Every remaining use of `C.`, `c.` and `UiH.` across the project must be found before the old members go away, or the build breaks.

For tests, I'd pin each renamed colour to its old ARGB value, especially `Ui.Accent` against the old lowercase `c.b` and `IconFactory.MutedText` against `C.b`. I'd check that `Ui.DpiScale` returns the same factor the old overload gave for a control at 96 DPI and at higher DPI. I'd also check that `Ui.RoundedRect` yields the same path bounds for a given rectangle and radius. A rendering test could paint a `BigButton` in its unlit, primary, outlined and disabled states and a checked `ToggleSwitch` to a bitmap, then compare pixels before and after. A small test that `new BigButton("Text")` builds with an empty `Glyph` covers the new default.